The version-upgrade test only checks that the program settings survive the upgrade from 1.0. Backup set lists written under the old version should also survive it. A user-chosen folder outside the program's own folders must still be listed in its backup set after both runs.

The test already writes settings with LastIDPVersion 1.0 to disk. It then runs the program twice. It asserts that the first log has a single "Performing update from version 1.0 " line, and that the second log has only one line containing "Performing update from version". Nothing checks what the upgrade does to backup set lists, so an upgrade that loses or rewrites a user's folders would go unnoticed.

Before the runs, I want to load the "Books" set through an OLBUSetList on Dir and add a folder to it. I take the folder from Path.GetDirectoryName(Path.GetTempPath()) because it sits outside the program's own folders, so any path rewriting during the upgrade would show up. I'll assert that AddFolderToBackupList accepts it, then write the set to disk. After the second run I reload "Books" and assert that BackupFolderList is exactly that one folder. That rules out both dropped entries and duplicated ones, and I update the comment to say set lists are upgraded too.